The trash-store item list and tooltip code in GameStoreUI_Trash is hard to read. Locals have generic names like component, uitextData and uitextData2, and a font size is written in hex (0x20) while the size next to it is plain decimal. A maintainer reading the tooltip setup cannot tell at a glance which text block is the title and which is the description. The code should read clearly, and the UI must look and behave exactly as it does now.

In _onPageUIUpdate, the item view comes from uiItem.GetComponent<GameStoreUI_Item>() and is stored in a local called component, then initialized with ShowCostType.Null and m_pack.freshKeepingRate. The tooltip-building code that follows creates two UITextData objects named uitextData and uitextData2. The first is the item name: size 40, black, centered. The second is the description from item.itemData.Desc, black, with its size written as 0x20. Both go into the list in that order, followed by base.getItemActDesc, and the list is passed to uiTextBoxTips.setText. Nothing is wrong at runtime. The problem is only that the names say nothing about the role of each value, and the hex literal sits oddly beside the decimal 40.

I am renaming only: component becomes itemUI, uitextData becomes nameText, uitextData2 becomes descText, and 0x20 is written as 32, which is the same value. I am leaving everything else alone, including the order of list entries, the object-initializer style of the first object versus the property assignments on the second, and the delegate closure over item. That keeps this a pure readability change with no risk. No other file refers to these locals. A test, or a quick visual check, only needs to confirm that the tooltip still shows the name at 40 and the description at 32, in the same order.